Balancing data that uses some of the newer enum values cannot go through protobuf serialization. Mission templates of the newer kinds, the boss pig type, the two newest perk types, the new quest type, the new quest spawn object type and the new session slot type all make the enum serializers throw, both when writing and when reading. Any config or message carrying one of these values fails as a whole. These values need to round-trip with stable numbers that agree with the project's other serializers. Existing values must keep their numbers so stored data still reads correctly.

Each enum in this file has a pair of hand-written switches. The writer maps every known member to a fixed integer and calls ProtoWriter.WriteInt32. The reader maps each integer back to a member. Both fall into a default branch that throws an enum exception. Today MissionTemplateType stops at EventCollectHotspot (15), PigTypeEnum at Hidden (999), PerkType at PlayerRankPerk (21), QuestType at ClanTask (6), QuestSpawnObjectType at QuestRegion (7), and SessionSlotTypes at Campaign (2). Any member past those hits the default branch, so a single new value aborts serialization of the whole object.

The cause is that the switch tables fell behind the enum definitions. The fix is to extend each table in both directions. MissionTemplateType gets SideStory through SteamEvent as 16 to 24. PigTypeEnum gets BossPig as 1000. PerkType gets SpecialCombat and LootSource as 22 and 23. QuestType gets Launch as 7. QuestSpawnObjectType gets HotspotUniqueQuestDrop as 8. SessionSlotTypes gets Adventure as 3. Every existing mapping stays exactly as it is. These integers are the stored format, and renumbering any of them would misread data already written.

I could replace the switches with a plain cast of the enum to int, since the numbers mostly line up with declaration order. I'd rather keep the explicit tables. They make the wire contract visible, they keep the throw for out-of-range values such as a cast integer, and they match how every other enum in the file is handled. BossPig also doesn't follow the ordinal pattern, because it sits after Hidden at 999. A cast would quietly depend on the enum's declared values, and I'd need to confirm those rather than assume them.

The numbers have to agree with every other place in the project that serializes these enums. Other serializers carry their own copies of these switches: a MissionTemplateType writer, a PerkType reader, a QuestType writer, and QuestType and SessionSlotTypes dictionary key handlers. They need the same cases with the same integers, and the comment noting that QuestType's stored numbers run 0 to 6 should become 0 to 7. I still need to search for any remaining copy. A table I miss would serialize fine in one path and throw in another.

Edge cases: integers outside the extended ranges, such as 25 for MissionTemplateType or 9 for QuestSpawnObjectType, should still throw, and the default branches stay unchanged so they will. Older readers that lack these cases will probably throw on data written with the new values. That is a rollout-ordering concern more than something this code can solve. Data written before now uses only the old numbers and reads the same as before.

Tests should round-trip every new member through each affected serializer. They should assert the exact integer written, for example SteamEvent as 24 and BossPig as 1000, and check that reading that integer gives back the same member. They should also pin a few existing members to their old numbers to guard against renumbering, and confirm that an integer one past the new maximum still raises the enum exception. Where a dictionary keyed by QuestType or SessionSlotTypes is serialized, a round-trip with Launch or Adventure as a key would cover those paths too.